The code that fills the weekly schedule controls from a saved config is hard to read. It loops over the seven days with a counter called `accm`, and the switch uses bare numbers 0 to 6 as case labels. A reader has to rely on a comment to know which number is which weekday. I want the counter name and case labels to say plainly which day each branch handles, so a mismatched day is easy to spot. Loading must behave exactly as it does now: each day's checkbox, hour and minute fill the same controls as before.

Today the loading code walks `dayIndex`-style positions through a counter named `accm`, from 0 up to but not including 7. It switches on that counter with literal labels `case 0` through `case 6`. Each branch copies `CheckDayOfWeek[accm]` into that day's checkbox. It formats `EveryWeekStartTimes[accm]` as a two-digit "HH" hour, rounds the minute down to a multiple of five, and looks both strings up in the hour and minute combo boxes with `Items.IndexOf`. The comment above the loop is the only thing that says 0 is Monday and 6 is Sunday. The name `accm` says nothing about what it counts, and I can't tell why it was chosen.

The problem is readability. The mapping from number to weekday sits in a comment, not in the code. If a label and a control ever got out of step, for example `case 3` wired to the Friday checkbox, nothing on the line would look wrong. The project already has a `week` enumeration with members `mon` through `sun`. Using its members as case labels puts the day name right next to the controls it drives. Renaming the counter to `dayIndex` says that the value is used both as an array index and as a day selector.

I'll keep the switch on an int and write labels as `(int)week.mon` and so on, rather than switching on the enum itself. The counter still indexes the arrays directly, so staying with int avoids casting back and forth. A cast enum member is a compile-time constant, so it is valid as a case label. I also considered a bigger rework: gathering each day's checkbox and two combo boxes into arrays and dropping the switch completely. That would remove a lot of repetition, but it changes more code than this cleanup needs, so I'll leave it for later.

The key assumption is that the `week` enumeration's underlying values are exactly 0 for `mon` through 6 for `sun`, in that order. The loop bounds and the arrays the counter indexes both depend on this. I still need to open the enum and confirm there are no explicit values that shift the numbering and no duplicate values. Duplicates would cause a compile error, and shifted values would silently skip days. If the enum ever changed, `dayIndex` and the case labels would drift apart. That coupling is worth a short note next to the loop. The existing comment about case 0 being Monday can be reworded to point at the enum.

Nothing else needs to change. The per-day bodies keep their current logic, including the rounding with `Minute / 5 * 5`. The `IndexOf` lookups can still return -1 when a stored value has no matching item, and I leave that alone. The Thursday branch uses combo boxes named `comboBox_ths_h` and `comboBox_ths_m`, which is an odd spelling, but renaming designer controls is outside this change. Every occurrence of `accm` inside the loop body has to become `dayIndex`, or the code won't compile.

A test should load a config where every day has a different check state and a different start time. It should then assert that each day's checkbox and its hour and minute combo boxes show that day's values, so any off-by-one or swapped label would show up. It should also pin down that a stored time such as 12:07 selects "12" and "05", and that the Monday and Sunday branches at the ends of the range fill the correct controls.